The breakpoint view breaks when a breakpoint's application no longer exists in the project, or never did, as happens with a breakpoint set for a made-up application. Such rows should still be listed, showing the application's GUID as text where its name cannot be found.

When the breakpoint list is filled, each row's object column is already guarded. It checks ObjectMgr.ExistsObject for the object GUID and falls back to the GUID string. The application column gets no such guard: it calls Common.GetApplicationName(bp.ApplicationGuid) straight away. That call probably fails or throws when the application object is missing. The new breakpoints test creates a breakpoint with a fresh random application GUID and expects the view to list it, so this path gets exercised.

I'll give the application column the same treatment as the object column. It will check ExistsObject against bp.ProjectHandle and the application GUID, and fall back to bp.ApplicationGuid.ToString(). Keeping both columns in the same form makes the code easier to read than wrapping GetApplicationName in a try/catch. The test should confirm that such a breakpoint appears with the right position and enabled text, and that the row goes away once the breakpoint is cleared.